The menu-building code for the template submenu and the map-settings items still uses leftover placeholder names. The three template group items are called testMenuItem, test1MenuItem and test2MenuItem. The two map entries and their click handlers are called myToolStripMenuItem1 and myToolStripMenuItem2. None of these names say which menu entry they are, so anyone reading or changing the menu has to look up the caption strings to find out. I want the variables and handlers renamed to match what each item does. Visible menu text and behaviour must stay exactly as they are.

Right now the method that builds the menu creates a "Шаблоны условных обозначений" item. Under it sit three group items, and each group has a "Загрузить" child plus an edit child. The children already have meaningful names: TempMPAddMenuItem, TempTPAddMenuItem, TempKPAddMenuItem and their Edit counterparts. Their parents, though, are testMenuItem (captioned with NameMPPanelRu), test1MenuItem ("Техничекий план") and test2MenuItem ("Карта (план)"). The same goes for the map items. "настроить карты" is myToolStripMenuItem1 wired to MyToolStripMenuItem1_Click, and "сбросить настройки карт" is myToolStripMenuItem2 wired to MyToolStripMenuItem2_Click. These are default or scratch names. Nothing about them points to the feature behind them.

The cleanest fix is to follow the convention the children already use. The parents become TempMPMenuItem, TempTPMenuItem and TempKPMenuItem, so each group reads as the parent of its TempXXAdd and TempXXEdit items. For the map entries I name the items after their captions: setUpMapsMenuItem and resetMapsMenuItem. The handlers become SetUpMapsMenuItem_Click and ResetMapsMenuItem_Click, which matches how the other handlers are named after their item, for example CheckSelectedObject_Click and TempMPAddMenuItem_Click. I considered keeping the handler names and renaming only the locals, but then the handlers would still be the unclear part, and they are what shows up when someone navigates the code.

The work is purely mechanical, but every reference has to move together. The three template locals appear where they are created, where they are added to templatMenuItem.DropDownItems, and where their own two children are attached. All of those uses are in the same method and must be renamed consistently, or the build breaks. The map items appear only at creation and in the Click subscription. They are not later added to a parent menu under these names, so no other reference needs updating. The #region blocks and the existing misspelling "Техничекий" in the caption stay untouched. Captions are user-visible, so this task does not change them.

The handlers need their method declarations renamed, plus any text that mentions them. The XML doc comment on the reset handler says it restores brightness 0 and view order 1, "the values MyToolStripMenuItem1_Click gives to non-matching sites". That cross-reference has to name SetUpMapsMenuItem_Click now, or the documentation points at nothing. The handler bodies stay as they are: both loop i from 1 to the count that MapAccess.mapGetSiteCount(HMap) returns.

One edge case is whether anything outside this method refers to the old handler names, for instance through reflection, a designer file, or another partial class file. These look like local variables and private methods, so a designer reference is unlikely. Still, I should search the whole project for MyToolStripMenuItem1_Click and MyToolStripMenuItem2_Click before calling the rename done. Because these are private methods, no external callers should break.

Testing is mostly a matter of compiling and then opening the menu. The template submenu should still show its three groups in the same order, each with its two children, and each child should still run its own handler. "настроить карты" and "сбросить настройки карт" should still apply and reset site brightness and view order exactly as before. A UI smoke test that clicks each of these entries and checks the same map state as before would pin down that only names changed.